In the MarkMotion component, the field holding the per-cast MarkTimeline is named `clock`. That name suggests a timer, but the object actually tracks the pose's phases: when the cast has started, when the mark is released, and cancellation. Someone reading the update and cleanup code has to look up the type to learn what `clock` does. Please give the field a name that matches its type and role. The behaviour of the skill must not change: the same cast, release and restore sequence, the same log messages, and the same failure handling.

MarkMotion keeps its per-cast state in a few private fields. One of them is a MarkTimeline stored as `clock`. It is created fresh in the setter that starts a cast, next to a new PlaybackTail, with nativeCast reset to false and normalized to 0. In the update path it receives the normalized progress through Observe. Its Started flag decides when the native SpellCast goes out, and TryRelease decides when the MarcaCarrasco_TresLaminas field object is spawned, but only after nativeCast is set. During cleanup it is cancelled and set to null. None of that is clock behaviour. It is a timeline of phase thresholds, and the name hides that.

The fix is a plain rename from `clock` to `timeline`, matching the type. I considered names like `phases` or `schedule`. Using the type's own name is the least surprising choice, and it fits the existing comments, which talk about the clip passing CastAt and ReleaseAt. The field is private, so the rename stays inside this class. Still, I'll search the project to confirm nothing reaches it by reflection or by string name. I don't expect anything to.

I need to cover every use: the declaration, the assignment in the cast setter, Observe and Started in the update try block, TryRelease in the release check, and the null-conditional Cancel plus the null assignment in the restore method. Order matters in the restore path. Cancel runs before `was` is captured and before the fields are cleared, and all of that still happens before lease.Release. That order must stay exactly the same so a release that throws still leaves Active false and LateUpdate can retry. The null-conditional call also has to stay, because restore can run when no cast was ever started and the field is null.

In the same pass I'm tidying two nearby spots that have the same problem. The slash builder stores the MarkSlash component in a local named `recipe` that is used only once, so I'm chaining AddComponent and Bind instead. The plugin setup passes a cast integer through a private ReplaceEffects constant for EffectBehaviour. I'm replacing that with EditBehaviours.Destroy, which says the same thing by name. I should check that Destroy really is the enum member with that value, or the cloned template's effects would be handled differently.

A test doesn't need new assertions. It should pin down that a cast still logs CAST, sends the native cast once as progress crosses the cast threshold, spawns the mark once at release only after the native cast, and logs TARGET_LOST if the target became invalid. Cancelling mid-pose must still restore the overrides and log RESTORED. The skill prefab should still end up with no effects.